Grid row handling in the add-on is split between a selected-row wrapper and plain grid rows. Code that reads the first selected row to work out a target row index should use the same row wrapper as the rest of the grid code. That way one row abstraction serves both cases.

In SBO.Businesslogic three switch branches read curRows.SelectedRows. When the count is non-zero, each takes FirstOrDefault() and computes rowToUse from row.GridRowIndex. The first branch uses the index as is, the second uses index + 1 and the third uses index - 1. Each branch stores the result in a local typed B1GridSelectedRow. The grid wrappers now centre on B1GridRow, which carries GridRowIndex and GetDataTableRowIndex. B1GridRows enumerates B1GridRow too. So the selected-row collection probably yields B1GridRow as well, and the separate B1GridSelectedRow type is on its way out. These locals have to be retyped or they won't compile. Using var would also work, but the explicit type matches the surrounding style.

The index arithmetic stays the same. FirstOrDefault could return null in principle, but the Count != 0 guard is still there. I still need to check that B1GridSelectedRows really enumerates B1GridRow, and that no other caller still names the old type. A test should pin down that each of the three cases yields the first selected row's index, that index plus one, and that index minus one.